The single-argument LoadBy and LoadLike methods in the BelnoLin.VE data classes pass their "no extra filter" value as a null cast to string. The casts are written inconsistently and look like they matter when they don't. We want plain null everywhere, with no change in behaviour.

Today each class's LoadBy(dataObj) and LoadLike(dataObj) forwards to a two-argument overload and passes a null cast to string. In this class, for example, LoadBy(SOA_ID_MAP) calls LoadBy(dataObj, (string)null). Across the classes the cast is written several ways: (string)null, (String)null, (string) null. It only chooses the overload if more than one two-argument version could accept null. Where the second parameter is the only candidate, as with TERRITORY's LoadLike(TERRITORY, String appendSqlWhere), the cast is noise. I plan to drop it in every class and pass plain null, keeping the calls consistent.

The edge case is a class that also has another two-argument LoadBy or LoadLike whose second parameter is a reference type. There, a bare null becomes an ambiguous call and the build fails. I still need to check each class before relying on this. A clean build is the main check. A test should confirm that LoadBy(dataObj) and LoadLike(dataObj) still return the same records as before, filtered only by dataObj's non-null values.